When the baton popup's countdown runs out and no character was picked, it draws a random character. That draw only excludes the current one, so it can hand over a character the player has none of. It should only land on a character the popup actually offers.

In Popup_BatonTouch, when SelectedCharacterIndex is still -1 at timeout, the loop keeps drawing Random.Range over GameData.characters until the entry's type differs from DefaultCharacterType. It never checks the count, so a character with a count of zero can be passed to GM.BatonTouch, which the buttons would never allow. The buttons already decide availability through ItemInfos[type].IsAvailable(): not the current character, and either a count above 0 or type 0. I will reuse that check in the loop so the random fallback and the buttons always agree, instead of writing a second copy of the rule. If nothing is available the loop would spin forever. Type 0 counts as available, so that probably cannot happen unless the current character is type 0, and that case still needs a look.

The test sets character 2's count to 1 and gives one Baton. It seeds Random with 2, which under the old rule picks character 1, and that character has none. It then dies, picks the baton and lets time run out. It asserts the popup is gone, the player is now type 2, and character 1's count is still 0.